The recording loader has a misleading comment: it says the version bytes are read by "BinaryConverter", but the code uses BitConverter. The scene-length calculation also carries a redundant nullable cast. Both should be tidied for readability, with loading behaviour left exactly as it is.

The version comment names BinaryConverter, while the line under it calls BitConverter.ToInt16(bytes, 0). Anyone checking the endianness remark would look for the wrong class, so the comment should name BitConverter. In the length calculation, each track's last-frame time goes through (double?) before "?? 0". The null-conditional on LastOrDefault() already gives a nullable value, and "?? 0" turns it back into a plain double. So the cast adds nothing, and without it the selector still yields a double for Max.

The result must not change. An empty track still counts as 0, and the Count == 0 guard still keeps Max from running on an empty sequence. The worked example in the comment, with tracks ending at 120 s and 300 s, still holds. I am doing the same kind of tidying in the scene track code: clearer pattern variable names, inlined temporaries and dropped redundant parentheses. A test should pin the scene start time for mixed empty and non-empty tracks.